The control throws a NullReferenceException when its selected value is set, or its options are refreshed, while no options list has been assigned yet. This can happen during XAML initialization, depending on property order. Setting the selection before the options should be tolerated quietly rather than crashing.

The selected-value change handler calls UpdateOptions and then checks instance.Options.Any for a matching value. UpdateOptions reads SelectedValue and calls Options.Select to see whether that value is already in the list, adding it to a copy if it isn't. Both places assume Options is never null. If SelectedValue is bound or set before Options, which is likely with markup initialization order, the first dereference throws.

I'm adding a guard in both spots rather than defaulting Options to an empty array. An empty default would lead UpdateOptions to build a one-item array around the selected value, and the caller's later assignment would then probably overwrite it, so that seems less predictable than doing nothing. With no options, UpdateOptions simply returns and the handler skips the match lookup. Once Options is assigned, the normal path should reconcile the selection, though whether the Options change handler calls UpdateOptions still needs a look. A test should set SelectedValue with Options null and expect no exception, then assign Options and check that the selection resolves.